The menu tests check whether the unlock buttons are clickable by writing out the full UnityEngine.UI.Button component lookup every time. This happens in the "unlock everything" test and in the test where the all-levels purchase is followed by winning every bike. The long, repeated expression makes the assertions hard to read and hard to compare with each other. I want these checks to read as plain statements about whether a button is interactable. The test behaviour should not change.

Right now MenuTests asserts button state with expressions like menu.btns_unlockAllLvls[0].GetComponent<UnityEngine.UI.Button>().interactable. The same chain also appears inside the Assert.All lambda, which runs over the combined unlock-levels, unlock-bikes and unlock-all buttons. Each assertion carries the fully qualified type name. In the purchase test, three consecutive asserts then differ only by which button they check and by True versus False. The intent is lost in the noise. The class already has small static predicates, such as the one that tests whether a page's localScale.x equals 1f. A similar helper that takes a GameObject and returns its Button's interactable flag fits that style.

I'll make it static, like the page check, because it needs no instance state. It will take a GameObject because the fields it is called with, btns_unlockAllLvls, btns_unlockAllBikes and unlockAllLAndB_Btn, are passed as GameObjects in these asserts. One edge case stays the same: if a GameObject has no Button, GetComponent returns null and the lookup throws, just as the inline version does now. That is fine for a test, since a missing component should fail loudly. I could add a using directive for UnityEngine.UI instead, but that would only shorten the type name and still repeat the lookup everywhere.

Every assertion keeps its exact expected value, so the tests pin down the same facts as before. In the second test, after HowmnyLvlsUnlocked(15) and reopening, the level unlock button is off while the bike and all-in-one buttons are on. Once all ten wonedbikes prefs are set and the menu is reopened, the bike and all-in-one buttons are off as well. Elsewhere, Program's input loop trims each line once into a local and reuses it for splitting, echoing and ButtonName, which is a similar small tidy-up.